The image handler serves any existing file whose path is passed in the `img` query parameter. It should only serve pictures from the photo folder. Requests for files anywhere else should get an empty response, the same as for a missing file.

Right now `ProcessRequest` takes the `img` value as a path. If `System.IO.File.Exists` is true and the extension is ".jpg", it serves the file or its EXIF thumbnail. Nothing ties that path to the photo folder, so any readable .jpg on the machine can come back. I'll keep the existence check and also require that the fully resolved path starts with the folder `c:\photos\`.

Comparing the raw string would break in two ways. A path containing ".." segments could start with the folder text and still resolve outside it. A sibling like "c:\photos2" would also match a bare prefix. So I resolve both sides with `Path.GetFullPath` and force exactly one trailing separator on the folder. I use an ordinal comparison, so a path typed with different letter case is probably rejected. That is acceptable.

The test should ask for a real .jpg outside the allowed folder and expect an empty response, alongside the existing run.sh and missing.jpg cases.